Clicking Modify on the terminal datatype view page lands on the modify page with an empty form. The list's Edit link already opens the modify page with the record loaded, so the two paths behave differently and users cannot edit from the view screen. Modify should open the same record with its fields, such as server name and table name, filled in. Two nearby I3 tests also need to exercise the right paths.

Today btnModify_Click on the terminal datatype view page redirects to TA_UI_Master_TerminalDatatypeModify.aspx with the plain gintTerminalDatatypeID in the query string. The list's Edit action sends an encrypted id, and the modify page probably decrypts whatever arrives in TerminalDatatype_ID. A plain number then does not resolve to a record, so the form stays blank. I want the view page to pass the id in the same encrypted form the list uses, through the same Cryptographys.Cryptography.Encrypt call, rather than teaching the modify page to accept both forms. One format for the parameter keeps the modify page's loading logic unchanged.

The test should post back btnModify from the view page and check two things: the browser ends up on the modify page, and txtServerName and txtTableName hold the saved values, including a server name with a comma and port. While I'm in this file, two other tests need adjusting. The invalid-path case should submit an empty file source path instead of a made-up folder, because the empty value is probably what reliably triggers "Invalid file source path". The WhatsApp schedule list test should request TA_UI_WhatsAppScheduleList.aspx, the name the add page and the list's own links use, instead of the L constant.